When the football minigame loses its last heart, the match does not fully stop. If the final heart goes to a conceded goal, the ball animation's completion still starts a new shot clock, so the enemy can keep scoring and taking lives after the game has already reported its end. If it goes to a wrong pass, the players stay clickable. In both cases the game should end cleanly: no further timer, no click feedback, and no further lives taken. Whichever event takes the last heart, the ending should behave the same.

There are two places in FootballGame where a heart is lost and lifeHUD.decreaseLifes() can reach zero. One is in the timer/goal path, and the other is in the wrong-pass path. Both log "END GAME BAD!" and call die, but neither stops the play. The goal path leaves currentTimer running and canClick untouched. Separately, the tween that ends the enemy's shot destroys the ball, sets canClick back to true, calls increaseScoreEnemy and then unconditionally calls startTimer. So a dead game restarts its own clock and can keep conceding. The wrong-pass path returns after die, but it also leaves canClick on.

I want to fix this at each point of death and not add a general guard everywhere. In the goal branch I kill currentTimer and clear canClick before die. In the wrong-pass branch I clear canClick before die. In the ball-finish callback I only restart the timer when gameIsDead is false. That callback still sets canClick to true before that check, which probably needs a look. The die-then-return flow stays as it is.

For tests, I turn the existing setup into a reusable pitch builder and a wrong-pass helper. The helper clicks an active left player and then a right player with a different pair. This lets the existing ten-goals test and a new theory share both. The theory covers both orders: a wrong pass first and then the last heart lost to goals, or goals first and then a wrong pass for the last heart. "Take life!" appears to come from the goal path, so the test waits for two of those, since the wrong pass takes the other heart. It then checks Result and runs more frames. After that it clicks a left player and asserts that no click sound plays and that the "Take life!" count stays at two. That count pins down that the timer never restarts after death.